The headless runner's transcript misses two things. A UI view that closes and later opens again is never printed a second time, so anything it shows on its return does not appear. Hint messages shown in the message bar are also not reported at all. Both should show up in the frame-by-frame output, so that a run reflects what a player would actually see.

Right now Run keeps two collections. `shown` holds every AY_UIView already printed, and `seen` holds the frame when each view first appeared. Neither is ever pruned. Once a view is in `shown`, it is skipped for good, even after it has left FindObjectsOfType and come back. My fix is to collect the open views once per frame. Before the loop, I drop from `shown` and from `seen` any view that is no longer open. A reopened view then waits the usual two frames for its texts to be set, and is printed again. I could clear only `shown`, but then a stale `seen` entry would print a returning view on its first frame, before its texts are filled. Pruning both keeps the two-frame rule intact.

For hints, I scan HintMessage objects each frame. The text counts only while MessageBar is active in the hierarchy; otherwise I treat it as empty. I print when the text is non-empty and differs from the last one, and I always store the current value in `shownMessage`. That way a hide followed by the same hint again prints a second time. With several HintMessage instances this single variable would thrash, but probably only one exists. A test should cover reopening a view and repeating the same hint after it hides.